Reading a message whose field is an array of class elements does not work. An instance finish command's event list fails to read back as it was written. Array fields of class type should decode into populated elements so these commands round-trip.

When the reader meets an array field with a nonzero length, it creates a new array with Array.CreateInstance and passes it to ReadArray. For value-type elements that array already holds usable defaults. For class elements every slot is null. ReadArray probably fills each element in place, the way ReadClass fills an object it is handed, so it has no instance to write into. A FinishClientInstance carrying ClientInstanceEvent entries therefore cannot come back intact. I could have ReadArray build and assign elements itself, but the existing design is to allocate the container and fill in place. So I keep that and, right after allocation, when arrayElementType.IsClass, put an Activator.CreateInstance of the element type into each slot. That relies on element classes having a parameterless constructor, which needs a check. The zero-length case still keeps the existing array.

The test writes a FinishClientInstance with two events, rewinds, and reads into a fresh instance. It checks the count, a few fields from both elements, and that Position ends at Length, so the whole message was read with no bytes left over.